The speech recognition code leaks resources whenever something goes wrong. In the first routine, if the connection attempt throws, we return early without disposing the recognizer or the cancellation token source. If configuring, starting, sending audio or stopping recognition throws, the recognizer's dispose call is never reached, and the cancellation token source is never disposed on any path. In the second routine, a failure while connecting or starting continuous recognition leaves the recognizer undisposed. Every exit path, normal or failing, should release these objects, because repeated failures in a long-running Vegas session otherwise build up open connections and handles.

In the first routine, a catch around the connect step returns silently, leaving `recognizer` and `cts` alive. After that, the code builds an `STTAudioConfig` with a 16000 Hz, 1-channel, 16-bit `AudioStreamFormat`, then awaits `StartContinuousRecognitionAsync`, gets bytes from `GetAudioDataFromVegas`, awaits `SendAudio`, and awaits `StopContinuousRecognitionAsync`. Only after all of that does it call `recognizer.Dispose()`. Any exception in that sequence skips the dispose, and `cts` is never disposed on any path.

For the first routine, I want to dispose both objects in the early-return catch and wrap the rest in try/finally. The catch exits before the finally region, so both places need the dispose calls. A `using` declaration would be tidier. But the recognizer is probably created before the connect try block, and the early return sits inside a catch, so try/finally fits the existing structure with less reshuffling. The second routine is different. It creates `cts` locally, connects, configures and starts recognition, and then enters a later try block that presumably uses the recognizer afterwards and may hand it off or clean it up there. I must not dispose it on success. So I only want a catch that disposes the recognizer and rethrows, which keeps the caller's view of the failure unchanged. That routine's `cts` is not covered here. It may be used by the later block, so I leave it alone for now, and it still needs a look.

A test should make connect throw and check that both objects are disposed, and make `SendAudio` or `StartContinuousRecognitionAsync` throw and check that dispose still runs. In the second routine, a failing start should dispose the recognizer and still surface the original exception.